When a library or workspace document is not well-formed XML, the function that pulls library elements out of it throws instead of returning. Callers expect an empty set of libraries in that case, since workspace loading already reports such a document as corrupted. A bad file should not crash library extraction.

Right now Library.FromXml hands the string straight to XDocument.Load through an XmlReader over a StringReader. Any malformed input raises an XmlException, and it escapes to whoever asked for the libraries. The doc comment promises an empty array when there are no libraries. The workspace path already detects and reports a corrupted document through Workspace.FromXml. So this function only needs to stay quiet and return nothing, instead of producing a second, unhandled failure.

I'll wrap only the load in a Try and catch XmlException specifically, returning the still-empty result list as an array. Catching everything would hide real bugs in the per-element parsing below, such as a missing ID attribute or a bad Guid, and I don't want to change that behaviour here. I'll update the summary to mention the unparsable case. A test should feed truncated or garbage XML and expect an empty array. It should also confirm that a valid workspace with an embedded library still yields that library.